The skip-forward and skip-backwards handlers in the time control hold the target leg number in a variable named `i`. That reads like a loop index, so readers have to trace its uses to learn that it is a leg number. Rename it so its meaning is plain, and keep the skipping behaviour exactly as it is today.

In both `skipForward` and `skipBackwards`, `i` starts as `StateController.Instance.getCurrentLeg()`. It may be moved by one based on `getLegProg()` and `currentPlayBackMode`, and is then compared against `numLegs()` or 1 to choose between `jumpToEndOfLeg`, `toRaceFinish` and `rewindStart`. So it is always a leg number, never an index over a collection. The comments carry the meaning the name does not give. I am renaming it to `leg` in both methods, so that expressions like `jumpToEndOfLeg(leg-1)` and `leg==StateController.Instance.numLegs()` explain themselves. I am not pulling a shared helper out of the two methods, because that would change structure in what should be a pure readability pass.

Behaviour must not move. The 0.75 and 0.25 thresholds, the `FBWD` checks, the `>1` and `==1` comparisons, and the less-than and equal checks against `numLegs()` all stay as they are. The variable is a local in each method, so no other code refers to it and nothing else needs to change. Any existing tests around skipping should pass unchanged. A test would assert the same jump targets at progress just above 0.75 and just below 0.25, in both play directions.